The ladder instant-promotion view has readability cleanups that are due. The throttle field that limits how often the slide analytics event is sent has an opaque name, and the view setup casts the instantiated prefab to GameObject when that cast looks redundant. The code should say plainly what it does, and the throttling and the view's loading must behave exactly as before.

In ViewOnCenter, the field pTime holds the time after which the next UI_Slide_LadderInstant event may go out. When Time.time is greater than it, the method sets it to Time.time + 2f and sends the message. The doc comment already explains the rule: a center at t=10 sends, and the next send needs t>12. The name pTime hides that, so I'm renaming it to say it is the time of the next allowed send. The comparison stays strict, the 2-second offset stays, and the initial value of 0f stays, so the first center after startup still sends whenever Time.time is above zero. The field is private, but I still need to look through the class for any other use of pTime before renaming.

In ViewInit, ZLoadManager.Load<GameObject> returns a GameObject. GameObject.Instantiate on that probably gives back the same type, so the trailing "as GameObject" does nothing and I'm dropping it. If the Unity version in use only has the non-generic overload returning Object, that overload would not assign to m_gameobject without a cast, so I need to check that it compiles. Nothing here changes behaviour, so the existing throttle timing is the thing a check should hold steady.